Our test engine destroys objects the moment the game code asks, but real Unity only removes them at the end of the current frame. Because of this, tests can pass in our harness while the same code behaves differently in the game, for example when a script still touches an object it has just destroyed. Destruction in the engine should be deferred to the end of the frame, as in Unity. The objective tests should still pin down what delivery, melting and shots leave behind, including a pick point's glow.

Several objective tests fire a contact with Engine.Contact and then check at once that the object is gone. Examples are the ice block after OnTriggerEnter and the shot after it hits the player. Those checks only hold because the engine destroys at once. Once destruction waits for the end of the frame, `block == null` and `shot == null` are still false right after the contact. So each of those tests needs an Engine.Frame() before the null check. Other suites that check destruction or scene swaps straight after the call, such as the level flow test after LoadGamePlay, probably need the same frame step.

The delivery test is harder. It asserts `pick.transform.childCount` equals 1 straight after delivery, meant to show that delivery destroys nothing under the pick point. With deferred destruction that check proves nothing, because a pending destroy would not have lowered the count yet. I'll move the count check to after Engine.Run(0.9f), when frames have passed and any destroy would have landed.

I also want the test to cover a pick point that has a "Glow" child, since delivery has to hide that glow as well as the marker under the first child. The test will give the pick point a Glow child and assert that neither the marker nor the glow stays active. With the glow added the pick point has two children, so the count to check becomes 2. Whether delivery code already turns the glow off still needs a look. If it does not, the game code has to change too. The rest of the test stays the same: cargo kinematic, strip text, saved level state, truck stopped, and GameOver loading after the delay.